Two gameplay bugs need fixing. When the player hits blocks and bounces into a second collision, the death is counted twice. After choosing Resume from the pause menu, the game creeps forward at reduced speed instead of staying still until play restarts. The tests should catch both.

Right now makeDeath only returns early for GodMode. The score save is guarded by GameOver, but RegScore and the death counter run on every call. So if the body falls back onto the ground and collides again, a second death is recorded. I plan to return early when GlobalManager.GameOver is already set, so the round ends exactly once.

For resume, ResumeButton sets Time.timeScale to 0.5 so that the 0.3-second delay in updateResume can pass on Time.time. That means the world moves during the delay. A cleaner fix is to measure the delay with Time.realtimeSinceStartup, since scaled time stands still while paused. Then timeScale stays where the pause left it and the hack goes away.

In the tests, Block_EndsRound becomes Block_EndsRoundOnce. It lowers one block's InitYPos to 10 so that a retry collision actually happens. It then asserts that the player rests at y 0, that the deaths record is "1", and that "Death" occurs once. The resume test checks that the player's y does not change during the first 10-frame wait and that timeScale reaches 1 afterward.